In AL_UIPaging, the release-after-drag logic keeps the target page index in a variable called `hoge`. The name says nothing about its role, so the snapping code is hard to read and maintain. It should carry a descriptive name, and paging behaviour must stay exactly the same.

When the finger lifts after a drag, the handler computes an integer page index by dividing `localPos.x` by `m_pageSize.x` and copies it into `beforePageIndex`. If `m_lastDeltaPos` is below -10, it increments the index and sets `next`. When `next` is true, it multiplies the index by `m_pageSize.x` to get `goalPos.x`, which is then clamped to `contentsSize.x - m_pageSize.x`. The variable holding that index is called `hoge`, a placeholder name that hides the fact that it is the page we are snapping to. I'll rename it to `goalPageIndex`, which pairs naturally with `goalPos`.

This is a pure rename of a local within one method. I'm not restructuring the snapping math or touching the `m_lastDeltaPos > 10` branch, whose body I'm leaving alone. Because no arithmetic, threshold or clamp changes, behaviour is identical. A quick check is that a leftward flick past -10 still lands on the next page and clamps at the last full page.